In the ads test, the expected setConversion log line for ZucksMeasure is written out twice, once for the check at start and once after pause and resume. If the log format changes, both copies must be edited and could drift apart. Both checks should use a single definition of the expected line.

At the end of the test, the code counts occurrences of the long log string "getInstance.Call setConversion(UnityEngine.AndroidJavaObject, local-code, local-secret-key)" with Count. It expects 1 at start, then runs "pause" and "resume" and expects 2. The identical literal appears in both assertions. Nothing is broken, but the duplication makes it easy for one copy to be edited without the other, and then the second assertion would quietly check a different string.

I'll hoist the string into a local const, `conversion`, and pass it to both Count calls. A local is enough because nothing else in the test class seems to use the string. A class-level field would widen its scope without benefit. Behavior stays the same: the expected counts of 1 and 2 and the pause/resume sequence do not change. The existing comment about ZucksMeasure sending at start and on every resume still describes the test correctly. No other test or file needs to change.